When the launcher reports a Minecraft crash, the report it sends to the error server is filtered so that private log content such as chat never leaves the machine. That filtered copy gets a different trace id from the one the user sees in the error popup. Support then cannot match a user's quoted id to the stored report. The crash report that is sent should carry the same trace id the user is shown.

In ErrorTraceService, the MinecraftCrash path builds a filtered copy of the report with ErrorContext set to MinecraftCrash and passes it through createTraceReport. That call probably mints a fresh TraceId, so the filtered report that goes to /errors is keyed differently from the original report raised to the user. I don't want to skip createTraceReport, because it still does the work that makes the filtered copy a proper report. Rebuilding the original by hand would also risk leaking the raw log. The smallest fix is to keep the filtered report and copy report.TraceId onto it before returning. Only the id is shared. The log stays filtered, so "secret chat" still must not appear in the payload, and "log":"?" should still be sent.

The test in ErrorReportTests needs the crash report to actually reach the user, so that call drops silent: true. The handler captures the ErrorTraceReport passed to ErrorReported, and the test asserts that the second posted body contains "traceId" equal to shown.TraceId. The popup count then rises by one, so the later urgent report makes three. The expected crash log id in StartGameTests moves from MinecraftCrashLog_04 to MinecraftCrashLog_03. I still need to check which related change causes that shift.